The PIN change action in the card management controller (the endpoint posted to at /KartenVerwaltet/PinChange) does not change a PIN. It sends the connector an unblock request that also sets a new PIN. A user who asks to change the PIN of a card, for example PIN.CH under context "Mandant1,CS1,AP1", gets an unblock-and-reset instead. The user expects a normal change, where the card holder enters the old PIN and then a new one. The endpoint should run a real PIN change. On success it should report the result in the usual "Ergebnis … => OK" message, and errors should still show in errormessage.

Right now, once a konnektorKontext is found, the action builds an UnblockPin object. It sets CardHandle, PinTyp, SetNewPin = true and SetNewPinSpecified = true, plus a Context holding the MandantId and the other IDs. It passes this to operatePIN.UnblockPin with the connector endpoint, the certificates, the credentials and a timeout of 100000. It then reads Status.Error.Trace into errormessage, joined with " | ". On success it reads PinResult and LeftTries into the message. That is the wrong connector operation for a change: unblock with a new PIN is a PUK-style reset, not a change.

The fix is to build a ChangePin request with the same CardHandle, PinTyp and Context, and to call operatePIN.ChangePin with the same arguments and timeout. The SetNewPin fields have no meaning for a change, so they go. I don't want to add a flag to UnblockPin or route through it, because the connector has a separate change operation and the card terminal prompts differ. I still need to check that OperatePIN offers a ChangePin wrapper. I also need to check that its response has the same Status.Error.Trace, PinResult and LeftTries shape, so the error join and the message formatting can stay as they are, including the branch where LeftTries is null.

The PinUnblock action must keep using unblock, so I leave it alone. A test should post to PinChange for PIN.CH with context "Mandant1,CS1,AP1" and assert that the message contains "=> OK". A following TestPin on the same card should then return no errormessage. This pins down that the change really went through and did not leave the PIN blocked or in a reset state.